The character display renderer leaks when an instance is reused or disposed more than once. If a character, a character type, or an outfit is rendered again on the same instance without disposing first, the previous scene and its reserved offset slot are left behind. A stray or repeated dispose can free a slot that another renderer now holds. The black material made for outfit-only renders is never freed. Re-rendering on one instance should replace the previous result cleanly, and dispose should be safe to call at any time.

Today each of the three render entry points builds a new scene root into parentObject and then reserves a slot through FindLocation, which adds location to the shared offsets collection. Dispose does whatever cleanup comes before the slot release, probably destroying parentObject, and then always calls offsets.Remove(location). The comment says location keeps its value after this. A second render on the same instance overwrites parentObject and reserves a second slot, so the first scene and slot are orphaned. A second Dispose, or a Dispose before any render, still removes location, which may be a slot another renderer has since claimed. The outfit path creates a Material from the "MazeRunner/Unlit/Black - BackFace" shader, and nothing keeps a reference to it, so it is never destroyed.

I'll call Dispose at the start of each of the three render methods, so a re-render first tears down the old scene, slot and material. To make that safe on a fresh instance or after a real Dispose, I'll track ownership with a holdsLocation flag. FindLocation sets it, and Dispose releases the slot only while the flag is set, then clears it. This is simpler than sentinel values for location, and it keeps the documented behaviour that location survives so the next search starts from it. I'll store the black material in outfitMaterial and destroy it with DestroyImmediate in Dispose, then null the field so a second call does nothing.

Tests should cover three cases. Rendering twice on one instance leaves one scene root and one offsets entry. Disposing twice, or before any render, does not remove another renderer's slot. The outfit material is destroyed when the instance is disposed.